Writing the universe configuration to the device fails, or cannot carry the value, when a port's discovery period (seconds between unsolicited ArtPollReply packets) is set above 255. Users should be able to set longer periods and have the exact value sent to the device, with 0 still meaning unsolicited replies are off.

When the configuration packet is built, each port's `DiscoveryPeriod` from `_UniverseConfiguration[i]` is passed through `Convert.ToByte`. That method throws `OverflowException` for anything above 255, so a longer period aborts the whole packet build instead of being sent. The neighbouring fields, `UpdateRate` and `MergeMode`, also go through `Convert.ToByte`. `DMXUniverse`, by contrast, is cast to `ushort`, so the packet clearly has wider fields where they are needed. I read `PortSettings[i].DiscoveryPeriod` as probably a 16-bit field already, since it takes the byte result today without a cast. I will convert with `Convert.ToUInt16`. It is checked like `ToByte`, so a negative or out-of-range value still fails loudly instead of being silently truncated the way a plain `(ushort)` cast would.

What still needs a look is whether the field's serialization writes two bytes in the order the device firmware expects. I also want to check whether the settings UI or the config loader caps the value at 255 anywhere. A test should build the packet with periods of 0, 255, 256 and a few minutes' worth of seconds, and confirm each value round-trips into the encoded bytes without an exception.